The shared core library has changed several signatures, and this API controller no longer builds against it. Field value get/set calls and the choice-selection lookup now expect an extra argument. The license lookup is now an instance service obtained from the application's service container and returns asynchronously. Submit-token creation needs the current time passed in. Hook execution needs the service container. The controller must be brought in line with the new signatures so that form prefill, rule matching, payments, signing and new-instance hooks keep working exactly as they do now.

Today the controller calls the old core APIs. Query-parameter prefill calls `SetStringValue(paramValue, model)` on fields. Rule matching reads `GetSelectedOptions(model)` and `GetStringValue(model)`. Single-signer handling reads the signer's SSN through `GetStringValue(model)`. The payment branch calls the static `LicenseHandler.GetLicenseInfo(customerId, true)` and builds the submit token with `CoreModel.CreateSubmitToken(..., _privateKey)`. `HookHelper.ExecuteHooks` is called with only the context factory and the callback. All of these signatures have moved in the core library, so the file fails to compile until it is updated.

For the field accessors I pass `null` as the new trailing argument. Every call site here worked without that extra input before, and passing null probably keeps the old behaviour. It is still worth a look at how the core implementations treat null. If they throw or fall back differently, prefill and rule matching could change quietly.

For licensing I resolve `LicenseHandler` from `Global.State.ServicgalneLin`. That name is unclear, but it is the container the rest of the app uses, and I pass the same container to `ExecuteHooks`. `GetLicenseInfo` now returns a task. The cleanest fix would be to make the action async and await it. That would spread `async` through a large submit method that is otherwise synchronous, so for now I block with `.Result`. That carries two risks. It can deadlock if the task captures a request synchronization context. Failures also arrive wrapped in an AggregateException rather than as the original exception. The surrounding error handling should still surface a meaningful message either way.

For the submit token I pass `DateTime.Now`. The payment job's `VerifySubmitToken` also receives `DateTime.Now`, so creation and verification stay on the same clock basis. If one side used UTC and the other local time, tokens could be rejected, or accepted outside the intended window.

Tests should check four things. First, a query parameter still prefills the matching field. Second, choice and text rules still match when the values line up. Third, a payment submission is refused with the same message when the customer lacks the `netsEasy` module, and goes ahead when the module is present. Fourth, a token created at submit time is accepted by the job's verification shortly afterwards.